The compass item's stored waypoint is named `waypointPositionOffset`, but it holds an absolute world position taken from the player when the item is used. The marker is placed exactly there. The misleading name invites someone to treat it as relative and add an origin. Rename it to match what it holds, with no change in behaviour.

When the item is used, `Use` stores `PlayerRegistry.LocalPlayer.Movement.transform.position` into `waypointPositionOffset`. When display is on, `_waypoint.position` is assigned that value directly. Nothing adds a base point, so the value is never an offset. The comment in `Use` already says it is stored as an absolute world position, which contradicts the field's name. The real risk is a later edit reading "offset" and adding a player or compass origin, which would break the marker. Renaming the field to `waypointPosition` makes the name, the comment and the usage agree.

The field is private and has no `SerializeField`, so I don't expect serialized data to depend on the old name. Its only uses in this class are the declaration, the assignment in `Use` and the read in the display branch, and I'll rename all three together. Other files in this tidy-up get similar readability edits, so this fits alongside them. Behaviour is unchanged. A test, if any, should confirm the marker lands exactly where the player stood when the item was used.